The helper classes are awkward to use. MachineHelper is an ordinary class even though it only holds constants and static methods. Its quality-ratio constant is misspelled MACHIME_QUALITY_RATIO_INT, so callers either repeat the typo or reach for the constant somewhere else. Getting a machine's body storage means writing MachineHelper.GetBodyStorage(machine, i) when machine.GetBodyStorage(i) would read better. SetupModuleBay forces callers to build an array just to list the allowed module types. The helpers should be tidied so machine code reads naturally and the constant has its correct name.

MachineHelper has only consts and static members today, but nothing prevents someone from creating an instance of it. Marking it static fixes that, and a static class is also what C# requires before any of its methods can be extension methods. That is why GetBodyStorage can become an extension on GameItem. It already treats a null machine as "return null" through the machine?.contentWindow chain, so calling it on a null receiver keeps working. The same cleanup is going into GraphUtils, AudioHelper and GeneralHelper, so this class follows their pattern.

The typo MACHIME_QUALITY_RATIO_INT gets renamed to MACHINE_QUALITY_RATIO_INT. The string value was already spelled correctly, so saved tag data is not affected. Only references to the symbol break. MachinePurifier is being moved onto the helper-owned constants, including MachineHelper.MACHINE_QUALITY_RATIO_INT. Every other place that uses the old symbol needs a look and an update.

In SetupModuleBay, allowedModuleTypes becomes a params string[], so callers can pass the type names inline. A params array cannot take a default value. Leaving the argument off now gives an empty array instead of null, while an explicit null can still come through. The fallback to "MODULE_TYPE_UNIVERSAL" therefore has to run on both null and zero length, not only on null as the ??= does now. One thing to check is that callers passing onChanged positionally still bind the way they should. Tests should cover three cases: calling with no types accepts universal modules only, passing an explicit null does the same, and passing several names inline allows exactly those names.